Route edit mode is broken. Asking a route to enter edit mode when no route is being edited does nothing. Asking a route to leave edit mode is ignored and can even turn it on. Before playback, setting all free routes ready also leaves routes in edit mode. Only one route should be edited at a time, and the requested status should stick.

Today `setRouteEditMode` counts the routes whose `editionStatus` is true. With more than one, it logs and aborts. With exactly one, it switches that other route off and forces the given route to true, whatever `status` says. With none, it changes nothing, so a route can never enter edit mode from a clean state. Separately, `setAllFreeRoutesReady` sets `editionStatus` to false only when it is already false. That is a no-op, so editing routes stay in edit mode when `play()` runs.

My plan is to keep the abort for more than one editing route. A different editing route is switched off only when the caller is turning edit mode on, and afterwards the given route always gets `status`. That keeps the one-at-a-time rule without letting a "turn off" request on one route knock another route out of editing. In that case the other route keeps edit mode and only the given route goes false. The ready method just needs its condition flipped. The existing test expecting (false, false) after enabling `a` has to expect (true, false). A test should also pin down that disabling `a` leaves an editing `b` untouched, and that enabling `a` while `b` is editing swaps them.